The built-in web server should serve files from a zip archive just as it does from a folder. Right now the zip-backed file source does not fit the common file-source contract, so it cannot be used interchangeably with a folder source.

ZipArchiveFileSource implements FileSourceBase, which requires FileExists, DirectoryExists, OpenFileStream and GetFileLastWriteTime. The class instead exposes GetLastWriteTime and OpenEntryStream, so it does not satisfy that contract. I could add thin forwarding members, but two names for one operation is noise. Renaming the two methods to match is simpler. Their bodies, including the lock on _archive that every access takes because ZipArchive is not thread-safe, stay as they are. Any caller still using the old names needs a look and an update.

I am also fully qualifying the _archive field as System.IO.Compression.ZipArchive. An unqualified ZipArchive is probably ambiguous or resolves to a different type with that name elsewhere in the project, and the full name removes any doubt. A test should open a small zip through the contract and check that OpenFileStream returns the entry's bytes and GetFileLastWriteTime its timestamp.